The update check has three problems. Two calls to CheckForUpdates made at nearly the same moment can both start an update run. An updater executable already in the downloads folder is reused whenever the application's own version is at least the advertised updater version, even if the file is stale or damaged. Installing always launches "RalvotroUpdater.exe", even when the update information names a different updater file. Only one check should run at a time, and an updater on disk should be reused only when it matches the expected hash. Installing should launch the updater that was actually downloaded.

CheckForUpdates reads the static volatile flag updateProcessing and, if it is false, sets it to true. The read and the write are separate steps. Volatile only makes each access visible to other threads; it does not make the pair atomic. Two threads can both read false, both set the flag and both start a background check. I want the check and the claim to happen as one step, so I will guard them with a private static lock object. The busy branch, which may show a message for interactive calls, then also runs while the lock is held. A second caller only waits briefly and is refused. Clearing the flag later can stay a plain write, because only the claim has to be exclusive. I will leave Interlocked aside, because the existing if/else with its busy-message branch maps more cleanly onto a lock.

The bigger problem is how the updater download is skipped. If the downloads folder already exists and the updater file is in it, the code compares the entry assembly's version with updaterVersion. When the application is at least that version, it sets download to false. That test says nothing about the file on disk. The file could be an old updater, a partial file or the wrong file, and it would be reused with no hash check. The download folder already goes through DownLoadFile for the MSI and settings files, and that method reuses an existing file only when its hash matches. So I will drop the version shortcut and the download boolean and always call DownLoadFile with updateFileHash. A matching file is still reused without a transfer. A mismatching one is fetched again. The existing rule carries over unchanged: only a FileCorrupted result returns early, and a failure after retries throws and is caught further down.

One side effect needs checking. downResult used to start as NoUpdateAvailable when the download was skipped. Now it always holds what DownLoadFile returned. I need to confirm that nothing later in the method branches on downResult in a way that relied on that default.

InstallProductUpdate hard-codes "RalvotroUpdater.exe" both in its File.Exists check and in the process FileName. The check, however, downloads downLoadLocation plus updateFileName, and that name comes from the update information. If the names differ, the install either finds nothing or runs an old updater. I will record the name in a static volatile string once the download succeeds and read it once into a local inside InstallProductUpdate. That way the existence check and the launch use the same value. The default stays "RalvotroUpdater.exe", so an install with no prior download in the same process behaves as it does today.

Some edge cases remain. If DownLoadFile returns FileCorrupted or throws, the name is not updated, so the install keeps pointing at the previous or default name. That matches the file actually known to be in place. Since InstallProductUpdate builds the same download path string, the recorded file name is all it needs to pick the right file. The stored name is per process and is not persisted. That is probably acceptable, because the install normally follows a check in the same session.

Tests should cover several cases. Many concurrent CheckForUpdates calls should result in exactly one background check. An existing updater whose hash does not match should be downloaded again, and one whose hash matches should be left alone, whatever the application's version is. A FileCorrupted result should still stop the sequence. After a check that names a non-default updater file, the install should look for and launch that file. Without a prior check, the install should fall back to "RalvotroUpdater.exe".